Commands no longer compile against the renamed enum members in the core message box and command APIs. For example, FlexMessageBox.Buttons.YesNo is now YES_NO. The confirmation before deleting pins for the virtual master pin must build and behave exactly as before.

This command asks the user to confirm when enabled pins are in the scene. It calls FlexMessageBox.Warning with Buttons.YesNo, using the "Library" key "Cmd3DConstructVirtualMasterPin.DeletePins". Any answer other than DialogResult.Yes kills all running and suspended commands and calls Break(). The shared message box enums now use upper-case names such as YES_NO, OK_CANCEL, QUESTION and ERROR, so the old member name no longer resolves. The fix is to rename the reference. I am not adding an alias or a wrapper, because the other command files are being moved to the new names the same way.

The comparison against DialogResult.Yes, the `_enabledPinsInScene` guard and the kill-and-break path all stay as they are. Only the member name changes. A test should pin down that answering No still kills the other commands and breaks this one. It should also show that when no enabled pins are present, the dialog is skipped.